Several troubleshooter plugins and services carry misspelled identifiers. Examples are "sucess", "allSuccessfull", "administratorsAccesRule", "kBaseNameOffDownloadPath", a capitalised "_ProcessHelperService" field and a "DownloadAndinstall" method. Correct these spellings across the codebase so the code reads cleanly and searches find what people expect. Behaviour must stay exactly as it is.

In the compatibility flags fix, a local "sucess" starts true. It is ANDed with the result of each awaited DeleteOwFlag call over _flagsFound, and it then chooses between "Issue has been resolved" and "Unable to resolve issue" and feeds the TestResult. The misspelling is cosmetic, so I rename the local to "success" and change nothing about the logic, messages or exception handling. Because the variable is local, nothing outside the method depends on it.

The same sweep covers other files. In the permissions checker, allSuccessfull, isSuccessfull and administratorsAccesRule get renamed. In the setup runner, _ProcessHelperService, kBaseNameOffDownloadPath and extractSucessful get renamed, and DownloadAndinstall becomes DownloadAndInstall. That method name is public, so its interface and every caller probably need updating in the same pass, and I still need to check for those. A test has nothing new to pin down beyond the existing fix results staying identical. The main check is that the solution builds.